When a staff booking clashes with another one for the same staff member, the save is refused with an error, but the conflicting activity is still written. Callers have to undo it themselves. A refused booking should never be stored.

Today the staff conflict check sits in OnSaved. It only runs when ConflictChecker.AllowConflicts is off, and it throws InvalidOperationException. By the time it throws, the save has already happened, and the doc comment admits that callers must roll back the unit of work. Any caller that forgets to do this leaves a double booking in the store. The real problem is where the check runs, not what it checks.

I'm moving the check into a private CheckStaffConflicts method and calling it from the existing OnSaving override. The call goes after UpdateResourceIds and before base.OnSaving. Running it after UpdateResourceIds means the check sees the current Resources, and running it before the base save means a throw stops the write. I'll drop the OnSaved override entirely rather than leave an empty one. I'm not adding rollback handling for callers, because that would keep the fragile contract. The clash test should now assert that, after CommitChanges throws, a fresh object space still holds exactly one Activity.